The Polish analyzer's synonym filter is still written against the old Lucene.Net token API, where filters pull and return whole Token objects. Now that the project is moving to Lucene.Net 4.8, that API is gone and the filter no longer builds. It must be brought onto the attribute-based stream model. Search results must not change: each synonym still comes right after its own word, at the same position, with the source word's character offsets and the type "SYNONYM". Otherwise phrase queries and highlighting would silently change for users.

Today the SynonymFilter overrides Next(). It pulls a Token from input and pushes one new Token per synonym onto a Stack<Token>, then returns the original. Each pushed token carries the original's start and end offsets, the type "SYNONYM" and a position increment of zero. Pending synonyms are popped before the input is advanced again. The filter also assigns this.input itself. In 4.8 none of this exists. Next() and Token.TermText() are gone, and the base class holds the upstream stream as m_input. The analyzer now builds its chain through CreateComponents, so the filter has to implement IncrementToken and work through shared attributes.

My plan is to keep only the synonym strings on the stack. When a real token arrives, I read its term through ICharTermAttribute, look up synonyms by that string, and call CaptureState so the original's offsets and other attributes are saved. For each pending synonym I RestoreState(current) and overwrite three things: the term text, the type set to "SYNONYM", and the position increment set to 0. Restoring the captured state is simpler than copying offsets into separate fields, and it carries over any attributes I don't know about.

I could capture a full State per synonym instead of a string, but the only differences between synonyms are the text, the type and the increment, so one captured state per input word is enough. The ordering behaviour stays as it is. The original goes first so every position starts with a non-zero increment. The stack still emits synonyms in the reverse of the engine's order. A null result from GetSynonyms still adds nothing. When the input is exhausted the method returns false.

One thing probably worth adding is a Reset override that clears the stack. Analyzer components are reused across fields and documents now, and any leftover synonyms would leak into the next stream. The other pieces move with this: the analyzer switches to ClassicTokenizer, ClassicFilter and a StopFilter without position increments, and FlexEngine uses DirectoryReader and TopDocs. A test should run the full analyzer on a word that has several synonyms and check four things for each synonym: its term, that it shares the original's offsets, that its increment is 0, that its type is SYNONYM. It should also confirm the order relative to the original and that the tokens after it are unaffected.